The park-sign-name save handler is called SaveSignName2 in ApiActions, a vague name that says nothing about parks. The Save_ParkSignName route points to it, so readers can't tell what it does. Give it a descriptive name so the action and its route clearly match.

Right now the handler table maps the "Save_ParkSignName" key to ApiActions.Instance.SaveSignName2, an internal method taking an AdminID. It reads "ID" and "SignName" from JobRequest. The trailing "2" is unclear and hides that this saves a park's sign name. Next to it, "Save_ParkSignNameOfH5" maps to SaveEncryptedSignName, which makes the unclear name stand out more. I'll rename the method to SaveParkSignName so it lines up with its route key and with the SavePark, DeletePark and CancelPark handlers around it.

This is a rename only. The body, the signature and the route string stay the same, so client callers using "Save_ParkSignName" aren't affected. The method is internal, so the registration is probably the only reference, but I still need to search the project for other uses of SaveSignName2 before dropping the old name. A test should check that "Save_ParkSignName" still resolves to the handler that saves the given ID's SignName.